The text-unit redaction preview in the main window no longer builds, because its worker request call names arguments that the worker request and `Request` method no longer accept. It should compile again and keep debouncing selection changes and cancelling previews that a newer selection replaces.

The preview code waits 170 ms on `replacement.Token`, then asks the worker for a "text-unit-redaction-preview" string. It passes the document as `job:` and the token as `cancellationToken:`. Other dialogs now write `WorkerRequest` arguments in PascalCase, such as `Compression:`, `MaxEdge:` and `Artwork:`, which suggests the record's parameter is now `Job`. They pass the token to `worker.Request` by position, so the method's parameter name has probably changed too, likely to `token`. Either name mismatch is enough to break the build.

I'll rename the arguments to `Job:` and `token:` and change nothing else in the call, since the debounce and cancellation logic are fine. `unitNumber:` is still lowercase, and I need to check it against the record's declaration. Passing the token by position would also work. The check that matters is that the project compiles and that a rapid second selection still cancels the first preview.